When documents are deleted locally, `DeleteLocalDocuments` takes the narrowed list of links and the refresh flag as in/out parameters, even though it only produces them. That makes its contract misleading to callers. It should declare these as pure outputs, so callers cannot mistake pre-filled values for inputs.

Today the delete handler seeds `array2` with all `links` and `refreshRequired` with false, then passes both by `ref` to `DeleteLocalDocuments` when the action is `LocalOnly` or `All`. The comment says the method "may narrow it through ref", which suggests it reads the incoming list. It probably never does, since `links` is already passed as its own argument. Switching both to `out` makes the method responsible for assigning them on every path. That is the honest contract.

The seeding at the call site must stay. When the action is neither `LocalOnly` nor `All`, the call is skipped, and the later server-deletion and refresh logic still needs `array2` equal to `links` and `refreshRequired` false. I'll update the comment to say "out". `DeleteLocalDocuments` itself has to change its signature and assign both outputs on every branch, including early returns. Any other callers need a look too. A test should check that with local-only deletion the returned list and refresh flag come from the method, and that with the server-only action the defaults hold.